The bow upgrade test in ShopJobsTests stops once the upgrade window is closed. It never checks that the upgraded Ash Bow appears in the owned-equipment list on the equip page, or that the flow logs no errors. A problem in refreshing the owned list after an upgrade could therefore go unnoticed.

Today the test builds a player with bow 102 and equips it through the HomeWindow equip toggle and page 1 of the UIPageView. It then upgrades the bow and closes UpgradeBowWindow. It asserts the bow id, that Items[102] is {2, 0}, that the coin balance is 1000 minus 20, and that the bowPanel item name and level read "Ash Bow" and "2". It also confirms UpgradeBow is no longer in the last "windows:" line. Nothing checks the owned list, and nothing guards against runtime errors during the run.

I'll extend the same play script instead of writing a new test, since the upgraded state is already set up there. I'll click HomeWindow/EquipPage/ownToggle, wait, and take another screen. Then I'll assert that the Ash Bow shows up as itemName on the EquipShopItemCell(Clone)#2 cell in bowPanel/ownedPageview/m_Content. The exact cell index is an assumption about list ordering that I should confirm against the screen output. I'll also assert that the output contains no "error:" text, so exceptions during the refresh fail the test.